The editor fetch helper only accepts and returns a utility table entry alongside the downloaded text. Editor tools that fetch other kinds of data have no way to carry their own entry through the request. They should get back whatever object they passed in, with its type kept, so no casting or wrapping is needed.

Today GetTextEditor and the private Fetch coroutine are fixed to UtilityUpdateData.UtilityTableData. That type appears in the data parameter and in the onSuccess callback's second argument. The coroutine itself only builds a WWW for the url, yields on it, and passes data back untouched. Nothing in it depends on what the entry is. Only the signatures tie it to utility tables, which blocks other editor fetchers from reusing it.

I'll make both methods generic over the entry type T. Typing the parameter as object would also widen it, but then every caller casts in its callback and loses type checking. With generics, existing callers that pass a UtilityTableData still compile, because T is inferred from the arguments. Still to check: any call site that passes null for data or a lambda with untyped parameters, since inference could fail there. A test should confirm the same instance comes back in onSuccess for a non-utility type and that errors still reach onError.